The Facebook controller code is harder to read than it needs to be. In the two coroutines that fetch a profile picture and a first name from the Graph API, the WWW request object is called `url`, which makes it look like a string address. The singleton getter declares a GameObject and assigns it on separate lines. The picture coroutine builds a throwaway Sprite that is immediately overwritten. A related share call keeps a WWW result it never reads. I want this tidied with no change in behaviour.

Right now `setFBPhotoForUID` and the username coroutine each create a WWW request named `url`. They poll `isDone` with a one-second `WaitForSeconds` and then read `url.texture` or `url.text`. The name hides the fact that this is a request object. In the photo coroutine it also sits next to a format string that really is a URL. I'll rename it to `www` everywhere it is used: the constructor, the wait loop, and the texture and text reads. That matches the naming the share code in the dummy controller already uses. The photo coroutine also does `new Sprite()` and then throws it away by assigning `Sprite.Create(...)` to the same variable. I'll declare the sprite once, directly from `Sprite.Create`, and keep the existing rect, pivot and pixels-per-unit arguments exactly as they are.

In `GetInstance`-style code, the split declaration plus blank line becomes a single initialised `go` local. The null check, `AddComponent`, and `DontDestroyOnLoad` stay the same, so the singleton still lives across scene loads.

In the dummy controller's share path, `www` is assigned from `DGTURLRequest.GetInstance().GET(url)` but never read. The caller is notified without waiting for the response. I'll drop the variable and just call `GET`, which still starts the request. None of this touches error handling. A failed or short response is still read the same way. So the username lookup still assumes `first_name` is present, and the picture still assumes a texture of at least width by height. I won't claim fixes there.

Since nothing functional moves, a check only needs to confirm unchanged results. That means the sprite still lands on the renderer with the same rect, the username text still gets set, and the share request is still fired.